When a trap is fired while one already sits on the pawn's tile, the shot is rejected but a charge has already been taken from ammo or the tail, so the player loses a resource for nothing. Firing onto an occupied trap tile should be refused before any cost is paid.

Right now the fire method first checks b_SteppedSinceFired, then spends from AbilityAmmo or from the tail, decrementing the count and playing a sound such as "ability_spenttail". Only after that does it ask OctopedeGame.Instance.IsTrap at the pawn's coordinates and, if a trap is there, set success to false. The resource is already gone by then, so a blocked trap still costs something. The duplicate-trap check simply runs too late.

I'll move the trap check up so it runs straight after the b_SteppedSinceFired guard, and make it return early instead of clearing success. Then no ammo, tail segment or sound is spent. Resetting success earlier wouldn't be enough, because the spending branches would still run afterward. Other abilities are unaffected since the check only applies to AbilityType.Trap. A test should fire a trap onto a tile that already has one and confirm that AbilityAmmo and the tail length stay the same. It should also confirm that a trap on an empty tile still spends as before.